The tidy step for submission drawings is still a stub: running it on a drawing throws instead of cleaning anything. It needs to mend missing fonts, rearrange bad linetype dashes, fix layers and entities, purge unused records and audit, then report one line per kind of change with its count. This matters because packages go out with unreadable or cluttered drawings.

The purge logic already lives in this file's `PurgeAll`. It runs up to six passes, because erasing a block can free the layers, linetypes or blocks it used. Each pass collects records from six symbol tables, lets `db.Purge` keep only the unreferenced ones, erases them, and skips any that fail. It logs a per-pass count but returns nothing. `AllOwners` is also private. The tidy engine has to purge the same way and report a single total, such as "清理没用到的块、图层、样式：N 项", so I would rather reuse this routine than write a second purge loop that could drift from it.

I'll make `PurgeAll` internal and have it return the sum of every pass's erase count. I'll add to the total before the zero-count break, so a final empty pass contributes nothing. Each pass still commits its own transaction and keeps its existing log line. `AllOwners` becomes internal too, so the engine can walk the same set of owners: not xref, not dependent, not erased, layouts and anonymous blocks included. Its enumeration is lazy, so callers must still consume it inside an open transaction. Any existing callers of `PurgeAll` that ignore the result stay valid. A test should pin the count down: a drawing with one unused layer should report exactly one purged item, and a drawing with nothing to purge should produce no purge line at all.